The microphone-in-use indicator goes wrong when a known input device is unplugged or plugged back in. Only a state-change notification arrives then, and it is ignored, so the device list goes stale. Core Audio callbacks also arrive on background threads and touch shared state. Reconnecting hardware should keep the indicator correct without threading faults.

Today AudioWatcher's OnDeviceStateChanged only logs, so a device that toggles between active and unplugged is never re-added to or dropped from _inputDevices. I'll route an Active state to OnDeviceAdded and any other state to HandleRemovedDevice. That means device and session maps are written from COM callback threads while other code reads them. So I'll switch both the Dictionary in AudioWatcher and the one in AudioDevice to ConcurrentDictionary, and use TryRemove in place of Remove, which stays a no-op for render devices that were never tracked.

AudioDevice captures Dispatcher.CurrentDispatcher. Once a constructor runs on a callback thread, that creates a dispatcher for a thread that never pumps, so marshalled work would never run. I'll use Application.Current.Dispatcher instead. Whether a device that is already tracked, then re-added, registers its event client twice still needs a look. A test should check that unplugging and replugging flips MicrophoneInUseChanged correctly.